The mesh Frame and Window commands (_rsMeshFrame, _rsMeshWindow) need to treat an ngon as one polygon, not as the triangles it is built from. A hexagon stored as one ngon over four fan triangles should frame as one opening and window as one pane, the same way a single quad does. Each face or ngon should shrink about the average of its vertices by the typed factor. The source mesh should be hidden. The window should keep the ngon, and the frame should keep the original outline. None of this is checked by tests today, so a regression could go unnoticed.

The mesh command tests already have a Grid helper and an Added helper. Added picks out the one new mesh that is not the source. Nothing builds an ngon, so neither command is ever run on an ngon mesh. The risk is that a frame or window over an ngon mesh gets worked out per triangle. That would give small openings around each triangle's centroid instead of one opening about the ngon's centre. I want a second fixture made the way real ngon meshes are stored: a regular hexagon of radius 10, fanned into four triangles from vertex 0, with a single MeshNgon over all six boundary vertices.

One theory test can cover both commands on both fixtures. It runs each command with the object id and a factor of 0.5, then checks the results. The source must be hidden. For the quad, the frame has 4 faces and the window has 1. For the hexagon, the frame has 6 faces, one band per boundary edge, and the window has 4, matching the four fan triangles. Only the window keeps the ngon; the frame ends with zero ngons. The vertex-average centre has to be pinned, since for the hexagon the fan triangles' own centroids differ from the ngon centre. For the 10-unit quad the centre is (5,5,0), so the inner corner lands at (7.5,7.5,0). For the hexagon the centre is the origin, so the inner point is (5,0,0).

The last check tells frame from window. Only the frame should have any vertex more than 6 units from the centre, because it keeps the outer outline. The window's pane vertices all sit at half radius. I am assuming Grid(1, 10) gives a single 10-unit quad; that still needs a look. If the commands now handle ngons per triangle, they will also need fixing for this test to pass.